Cancelling a recursive ProjectWise download does not actually stop it: only the current folder's files are skipped, and the walk carries on into every subfolder. The existing-file check that runs before a download also reports wrong totals, because a missing folder anywhere in the tree wipes the running count to zero and subfolders start from the parent's count. Cancellation should stop the whole download, and the count of files already on disk should be reliable, since users rely on it to decide whether to overwrite.

In DownloadFilesCreatingFoldersRecursively the result of DownloadFiles is ignored, and the comment admits it: a false result means the user cancelled, yet the loop still descends into each of project.SubProjects, and the recursive calls' results are dropped too. So cancelling only aborts one folder at a time. I'll check each result and return false as soon as DownloadFiles or a recursive call reports cancellation, so the false bubbles up through every level. Checking cancelToken again before each subfolder would also work, but it duplicates whatever DownloadFiles already decides. Reusing its return value keeps a single source of truth for what cancellation means.

CheckFilesAndFoldersRecursively has two faults. Each subfolder call receives the parent's fileExistsCount as its starting value, so that count probably gets counted again at every level. And when a folder is missing, the else branch sets the shared static _fileExistsCount to 0, throwing away everything counted so far. That includes sibling folders that were already visited. I'll start each subfolder call at 0. In the missing-folder case I'll add the local count to the static total instead of resetting it. The recursive return value is still discarded, and results still carry over between calls through the static total. I'll keep that and only drop the sentence about resetting from the summary. Fully rewriting the method to return a local sum would be cleaner, but callers probably read the static field, and that needs a look first.

Tests should cover three things. First, cancelling during the first folder must leave later subfolders undownloaded, and the top-level call must return false. Second, a tree with a missing subfolder after a populated sibling must keep the sibling's count. Third, nested folders must not inflate the total beyond the real number of existing files.